Several widely used members of the project and frame tree views have meaningless names, which makes the calling code very hard to follow. One returns the selected circuit, one returns the selected tree node, one rebuilds the tree for a project and one finds the project that owns a circuit. In the frame selection dialog and elsewhere, readers cannot tell what a call does without jumping to its definition. These members should get descriptive names everywhere they are declared and used, so the code reads clearly and later changes carry less risk. Behaviour must stay exactly the same.

The frame dialog relies heavily on treeViewFrames. It reads _f187d_ to get the selected circuit in UpdatePreview, ButtonOK_Click, buttonCreateCopy_Click, buttonEdit_Click, the remove handler and the drag start. It reads _f187c_ to get the selected tree node when it enables buttons and edits descriptions. It calls _f13e4_(prj), which returns a bool telling whether the tree was updated, after every change to the user project. It also calls mainWindow._f7d5_(ctp) to find the project that owns the file containing a circuit. The comments next to these calls are the only clue to what they do. That is the real problem: the logic itself works, but it cannot be read.

The definitions already say what each member is for. The doc comments say "returns selecte circuit" and "returns selecte project" (the second is on a member typed FTTreeNode), and "true if the data was updated" on the bool method. The browser tree's inline comments describe the currently selected node and circuit. So the names I pick come straight from those descriptions: SelectedCircuit, SelectedTreeNode, UpdateProjectTree and FindOwningProject. Where the window exposes the selected project, it becomes SelectedProject, and the nested _c9f_ item class in the browser tree becomes BrowserTreeItem.

I am renaming in place rather than adding well-named wrappers over the old members. Wrappers would leave two names for the same thing, and the old opaque ones would keep spreading. The names also have to change together across every class that declares them. The project window's SelectedTreeNode and SelectedCircuit just forward to CurrentTreeView, and its _f1883_ calls the overloaded update method. If I renamed one class but not the others, the build would break or the names would drift apart again. The window has three UpdateProjectTree overloads: a single-argument one, one with add_new, and one that also takes a filter and search options. The four-argument overload's body sits further down and needs renaming too. Overload resolution should not change, because only the names do. Note that the tree control's version returns bool, while the window's versions return void. I keep those signatures exactly as they are.

Other callers also change. The main window code calls FindOwningProject and calls UpdateProjectTree on both the project window and the object window. The tooltip and preview handlers cast node tags to the renamed item class. Its comparer, its list of child nodes and its Equals override all mention the type, so they change as well. I still need to check whether anything looks these members up by string, such as designer files, reflection or settings. A compiler-driven rename would not catch those.

I leave many other opaque identifiers alone on purpose, such as _f1902_, _f3290_, _f20a1_ and _f215d_. Renaming them in the same pass would make the review much harder. The goal here is the handful of members that show up most often at call sites.

The main check is that the whole solution compiles with no remaining references to the old names. After that, behaviour should be identical. A test or manual pass should confirm four things in the dialog: it still selects the file it was opened with, and falls back to loading that file when it is not in the tree. Remove, edit and rename are enabled only for circuits under the user project node. Drag and drop still moves the selected circuit. The browser tooltip still shows previews for eligible items.